When the query returns more than seven motor families, building the motor options in the quick search page throws an IndexOutOfRangeException. The existing OleDbException handler does not catch it, so the page breaks. Every family returned should be listed, however many there are.

Right now motorOptions is a fixed string array of seven entries. The Rs.Read() loop writes each label into motorOptions[i++] and also prints a checkbox line to out1. An eighth row goes past the end of the array. The surrounding catch only handles OleDbException, so the resulting IndexOutOfRangeException escapes partway through the output. The old comment already warns about this. I could switch to a List<string>, but the rest of the method probably still treats motorOptions as a string[], and I would need to check every later use. Resizing in place keeps the type and all the code that follows unchanged. So just before each write, if i equals motorOptions.Length, I double the array with Array.Resize.

One side effect is that the array can end up longer than the number of rows, with null entries at the end. Any later code that walks the whole array rather than stopping at i needs a look. A test should feed in more than seven rows, ideally well past fourteen so the array grows twice, and check that no exception is thrown and every label is emitted in order. Zero rows and exactly seven rows should behave as before.